Some local names in the launcher code mislead readers. In the patch definition validator, the loop variable for outputs is the awkward `out_`, and the one for disabled entries is `del`, which suggests deletion. Elsewhere, a variable holding a version is called `assemblyName`, and a method named for reading the config actually saves it. Rename these so each name says what the thing is. Behaviour must stay exactly the same, and the code becomes easier to follow and review.

The validation loop in AssetPatchDefinition walks each group's Outputs and calls the loop variable `out_`. That underscore is only there to dodge the C# `out` keyword, and it makes every line noisier. For each output, the loop checks the name and base file, normalizes Data through SafePath.NormalizeRelative, rejects duplicate names using a case-insensitive set, checks three SHA-256 fields, and requires a positive RecordSize for Records operations. The second loop calls the Disable entries `del`. That reads like a delete operation, when the entries are just file names passed to ValidateFileName.

I'll rename `out_` to `output` and `del` to `name`. Neither new name clashes with anything in the method. The `names` HashSet is a different identifier, so `name` inside the Disable loop only shadows nothing. I'm leaving the checks, their order and the exception messages untouched, because the point is readability. The in-place assignment to Data stays too.

This is part of a wider naming pass. In MainWindow, `assemblyName` actually holds a Version. ReadConfig writes the config, and its doc comment has to open with "despite its name" to explain that. Renaming it to SaveConfig means updating both call sites and the comment in SetBusy that refers to it, and the doc comment can be reworded. Other files probably need a search for the old method name. Existing validation tests should pass unchanged. It's worth confirming they cover duplicate names, bad hashes and a non-positive Records size, so the renames are shown to have no behavioural effect.